The UI tests are cluttered with casts. Every time a test wants the on-screen rectangle of something it found by name or through a component, such as the scoreboard, the run-info panel, the strip, the dialog band or the dialog panel, it must cast the Transform to RectTransform before calling Game.OnScreen. This makes the assertions harder to read, and the noise is easy to copy into new tests. Tests should be able to pass whatever Transform they already hold straight to Game.OnScreen and get back the same screen rect as before.

Each call to Game.OnScreen in these screen tests now wraps its argument in a RectTransform cast. That includes Board, Game.Named("SevenUIRunInfoPanel"), the ScoreboardStrip's transform, the dialog band from Game.Named, and box.headerLabel.transform.parent. All of these reach the test typed as plain Transform, because that is what Game.Named, .transform and .parent hand back. The cast is only there to satisfy OnScreen's parameter type. It adds nothing to what the tests check.

My plan is to loosen the helper so it accepts a Transform and does the RectTransform conversion itself. Then the call sites just pass what they have. Overloading at every call site or adding a second helper would split the API for no gain, and UI objects in these tests always carry a RectTransform anyway. The edge case is a Transform that is not a RectTransform. The helper should fail loudly there, probably with an invalid cast, not return an empty rect that could make a geometry assertion pass by accident. RectTransform is a Transform, so call sites that already pass one keep compiling. I still need to check the helper's other callers across the test project.

Not every cast goes away. The check on ((RectTransform)Board).offsetMin still needs the cast, because offsetMin only exists on RectTransform, and that has nothing to do with OnScreen. The related cleanup in the items-and-pickers tests drops a redundant ToArray after GetComponentsInChildren, because the call already returns an array. Other helper signatures may be tidied the same way, which is worth a quick look.

The existing assertions are the tests. The scoreboard sits beside the run-info panel, with the gap matching the left margin within 1. The scoreboard centre is 960 when the beside setting is off. The tab outline meets the strip's corners. The dialog band is 1920 wide and covers the panel vertically. All of these must hold exactly as before, which shows the helper computes the same rect from a Transform as it did from a RectTransform.